The map's slope layer should show the soil-and-water-conservation hill-block slope classification computed from the DEM. When `[terrain]` has a `slope_analysis` table (for example `cell_m = 10.0`, `scheme = "swc"`), hovering a block should show four things: its block name, its contour-crossing count, its slope percentage and its slope class, all taken from the engine's result. Nothing today pins this down end to end, so the card could quietly drift from what the engine computes.

The run's JSON carries a `map.slope` object. It has a `cell` size, a `classes` list and a `cells` array. Each cell entry holds the block's corner coordinates, a 1-based class index, the slope, the crossing count and the block name such as "2-2". `MapViewText.HoverSlopeCell` formats the hover card from the name, count, slope and class name. I want a test that reads the engine's output and feeds it through that formatter. The useful run and temp-directory helpers in `RunSceneMapTests` are private, so I make `Run` and `TempDir` internal rather than copy them.

For the input I pick a DEM whose answer I can work out by hand. It is an 8×6 grid of 5 m cells with corner (1000, 2000), and it falls `dz` per row toward the south. The contour interval is 1 m and the blocks are 10 m. Block 2-2 should then sit at (1010, 2010). Its east and west sides each drop 2·dz, so they cross 2·dz contours each, n = 4·dz. With S = n·π·Δh/(8·L), dz = 1 gives 4 crossings and 15.71 (三級坡), and dz = 2 gives 8 crossings and 31.42 (四級坡). Running both `dz` values shows that the count, the slope and the class all move with the terrain, not just the label.

One edge case matters. The grid values are whole metres and so are the contours, so contour levels land exactly on node elevations. The crossing count has to be stable there, or the expected 4 and 8 would not hold. I also assert the cell size of 10.0 and the block corner, so that a mistake in block indexing shows up directly. Both sides of each assertion go through `HoverSlopeCell`, so the test checks the values and the class lookup, not how the card is worded.